ConditionRow has redundant code. The constructor casts a parameter that is already a BuildingManagementSystem back to its own type. The connection branch re-casts ScenarioCondition.Operand instead of using the connection it already has. Remove this noise without changing what the condition editor shows.

The ConditionRow constructor takes a BuildingManagementSystem and assigns it to _buildingManagementSystem through a cast to that same type. The cast does nothing and only makes a reader wonder whether some other type is expected. In the connection case of the property-filling switch, the code already holds a local connection that is checked for null. Inside that check it ignores the local and casts ScenarioCondition.Operand to IConnection again. The behaviour is the same, but reading the operand a second time hides that the null check is what guards this access. If the two ever drifted apart, the second cast could be null where the first was not.

I assign the parameter directly, and I read ConnectionProperties from the local connection so the guarded value is the one used. I am not restructuring the switch, because nothing else here needs it. This belongs with the similar tidy-ups in the sibling controls, such as dropping an unused path variable and temporary locals. A test should pin that choosing the connection type still fills ConditionEquipmentProperties with each connection property name. It should also pin that a non-connection operand still leaves the list empty.